In the Streamlabs output code, some local names are misleading. A variable named `route` inside `StreamlabsOutputRoute` holds a per-display status object, not a route. A settings variable is called `seconds0`. The names should say what the values are, so the replay-buffer code reads correctly, with no change in behaviour.

In `ReplayTimestamp` and the replay-state helper, the code looks up `status` on the model, then the display's entry inside it, and binds that entry to an out variable called `route`. The enclosing record is itself `StreamlabsOutputRoute`, so `route` suggests the object being described rather than the nested status JSON that `replayBufferTime` and `replayBuffer` are read from. I'll rename it to `displayStatus` in both places. In the settings parsing, `seconds0` is the current `RecRBTime` value. It is compared with the requested target, passed as the previous value to `Plan`, and returned. `currentSeconds` says that directly.

This is a pure rename of locals. Conditions, property names and return values stay identical, and nothing outside these methods sees the names. A rename is the right scope because no logic is wrong, only the reading of it. Existing tests for the replay timestamp, replay state and `RecRBTime` planning should pass unchanged, and no new test is needed.